The PlatformConnection constructor names its connection listener parameter by the namespace-level IConnectionListener. The listener contract that belongs to PlatformConnection is the one nested inside it. Callers should pass a listener of that nested type so the connection's callbacks resolve to the right interface and the code builds cleanly.

Today the constructor's last-but-one parameter is typed as global::com.talrotrolp.bravelor.impl.IConnectionListener, the listener interface at namespace level. The summary comment says the listener used for callbacks is set later by ProcessMessage. That code probably works with the listener nested in PlatformConnection. If so, the two types don't line up, and the field or the callback calls either fail to compile or need casts. The fix is to change the parameter type to global::com.talrotrolp.bravelor.impl.PlatformConnection.IConnectionListener and leave the parameter name and every other argument as they are. I could instead make the nested type inherit from the outer one, but that joins two contracts that may differ. Keeping the fully qualified global:: form avoids any doubt about which type is meant.

Other code has to follow. Every place that constructs a PlatformConnection, and the classes that implement the listener, must now use the nested interface. The field that stores the listener likely needs the same type. I still need to check whether the namespace-level IConnectionListener has any other users or can go. A test should build a PlatformConnection with a nested-type listener and check that its callbacks fire.